Building the schema set from a form template leaves the manifest and every schema file opened from the package open after loading. Those handles linger until garbage collection. That can lock package files or exhaust resources when templates are processed repeatedly. Each file should be released as soon as it has been read.

The method creates an XmlSchemaSet and loads manifest.xsf into an XmlDocument from formHost.Template.OpenFileFromPackage. It then gets the schema list through TemplateUtility.GetSchemaList. For each entry it opens the schema file and wraps it in XmlReader.Create before adding it to the set under its key. None of these streams is closed, and neither are the readers. XmlReader.Create over a Stream probably doesn't close the stream on disposal by default, so disposing only the reader wouldn't be enough. I'll put the stream and the reader each in its own using block.

XmlDocument.Load and XmlSchemaSet.Add read their input fully and keep no reference to it, so disposing right after each call is fine. The return value and the keys passed to Add stay the same. The using blocks also close streams when a load or Add throws, which is exactly when leaks tend to pile up. A test should check that every stream handed out by OpenFileFromPackage is disposed and that the schema set still holds every listed schema.